The attached-field dialog still reads the session through `SessionContext.Connection`, both for the login feature check and when connecting the repo that deletes a field. Other forms now use `SessionContext.ConnState`. This dialog should follow suit so every caller reads one shared session state.

In this dialog two places use `SessionContext.Connection`. The first is the loop over `_dataDomains`, which skips signature domains when `loginInfo.feature < 5`. The second is the delete path, which hands the session to `ESAttchFieldRepo.Connect` before calling `repo.Delete(aAttchField.Id)`. Elsewhere, repos such as `ESRtFieldRepo`, `FieldStore`, `ESUserRepo` and `ESAttchFieldRepo` are being pointed at `SessionContext.ConnState`, and `AppConnections.Connection` and `AppConnections.ConnState` are being retired the same way. I'm doing a straight swap of the accessor and leaving the logic alone. I'm not adding an adapter that keeps `Connection` working, because the point is one path into the session.

The feature comparison stays `< 5`, and the delete-first order stays as it is, so a failed delete still leaves the list and the tree node untouched. The one-argument `Connect` call here differs from the three-argument calls elsewhere. I still need to check that `ESAttchFieldRepo.Connect` has a one-argument overload that accepts `ConnState`. A test should confirm that signature domains are hidden below feature 5 and that delete still reaches the repo through the new state.